Across the board-configuration grids, the "Configured" checkbox column is declared with several different grid column types depending on the screen, so it does not look or behave the same everywhere. Every such column should use one shared type, so that checkbox handling stays uniform.

In this grid setup, column 0 (header `Resources.Edit`) is built as `SelectionColumnGridColType.CheckBox`. Column 2 (header `Resources.Configured`) uses `ConfiguredCheck`. Other components declare their Configured columns as `CheckBox`, or in the ISC controller as `Boolean`. That leaves three spellings for the same concept. Any code that branches on `GridColumnType` has to know about all of them.

I'm collapsing these into a single `Configured` type and switching both columns here to it. Column 0 was already a checkbox, so it stays a checkbox-style column. Its Edit header is unclear, and whether it should follow the Edit columns elsewhere, which now move from `Button` to `EditButton`, still needs a look.

Type checks matter as much as the constructors. The ACM board's dirty-state handler commits early only for checkbox cells and must now compare against `Configured`. Its Edit-click handler also needs checking against the button rename. The hidden Configured column in the event assessment grid has to keep working. Tests should confirm three things:
- each grid's Configured column reports the unified type;
- early commit still fires when a checkbox is toggled;
- configured values still bind.